The scene builders repeat the same boilerplate in many places. Giving a match its default combat mode (no traps, plus enemies loaded from a preset path) is written out once for the first combat and again for each campaign map mission. Making a named, parented child object is spelled out by hand in the city, map and HUD builders and in the scene-root helper. I want each of these done in one place, so the copies cannot drift apart, with no change to what the scenes contain.

Today FirstCombat loads its CampaignMatch and builds a DefaultCombatMode inline. It gives the mode a fresh empty ScenarioTrapPreset and a CombatLevelPreset loaded from FirstCombatEnemies, then assigns it to combatModeSO. The map builder does the same four lines for each mission, using the folder plus "Enemies", but only when combatModeSO is still null. The map comment says the first mission's mode and enemies are the first combat's, so that null guard has to stay at the call site. I'll pull the construction into a small static helper that takes the enemies path and returns the mode, and have both callers assign its result. I'm not folding the assignment or the null check into the helper, because FirstCombat assigns without checking and the map does not. Behaviour when the path doesn't resolve stays as it is: Resources.Load returns null and the enemies preset is left null.

Root currently news up a GameObject and parents it under _scene. That is the same pattern the other builders use, and they are moving to a shared named-child helper that returns the child's Transform. Root can call it and return the gameObject. I still need to confirm that the helper accepts a Transform parent and names the object exactly as before. A test should check three things: FirstCombat's match gets a mode with an empty trap preset and the expected enemies preset, a map mission whose match already has a mode keeps it, and Root's object carries the given name and has _scene as its parent.